When sections with empty bodies are hidden on publish, the check that skips child components whose section code is 9001 compares that code as a number. The code attribute is text, so the comparison should be a string comparison. This lets such child sections reliably stay out of the emptiness test and avoids XPath errors on non-numeric codes.

When output.HideSectionsWithEmptyBodies is set, NestedStructure1 becomes an XPath predicate fragment. It counts a section as non-empty if the text inside its cda:text content, or inside its child cda:component elements, has length greater than zero, ignoring content whose styleCode contains HIDDEN or BOOKMARK. Child components are skipped with not(cda:section/cda:code/@code=9001), which compares the attribute against the bare number 9001. In XPath 2.0 that makes the processor cast @code to a number. A section code that is not numeric can then raise a cast error or at least compare in a way I don't want, so whether a child is skipped depends on numeric casting and not on the literal code value.

The fix is to quote the literal as '9001' so it is a plain string comparison, the same way the styleCode checks already compare strings. Nothing else in the fragment changes. I should probably check NestedStructure2 and any other predicates built nearby for the same unquoted numeric pattern. A test should publish a document that has an otherwise empty section containing a child section with code 9001, and a sibling section with a non-numeric code. The first should still be hidden, and the second must not cause an error.